In the borehole/well sheet of the data report Excel export, the fourth column header reads "Thickness (m)" in English and the garbled "Tabaka Ka-lınlığı(m)" in Turkish. It should name the bottom elevation instead, so readers understand the figures next to surface elevation and depth.

In VeriRaporuExcel, the header row of the kuyu sheet ("Boreholes_Wells" / "01_Kuyu_Sondaj") labels its fourth column as thickness. The Turkish label also has a stray hyphen, "Ka-lınlığı", that looks like a line-break artefact. A layer thickness does not belong among per-point columns that sit beside surface elevation and depth. The value written there is probably the bottom elevation, that is, surface elevation minus depth. I still need to check the data-row code to confirm what actually goes into that cell before I relabel it.

If the data is the bottom elevation, the right fix is to correct the header, not the values. I'll use "Bottom elev. (m)" and "Taban Kotu(m)", which follow the same pattern as the neighbouring "Surface elev. (m)" and "Ağız Kotu(m)". The column order and every other header stay the same. A test should export both the English and Turkish variants and check the fourth header cell. It should also check that the value under it equals surface elevation minus depth for a sample point.